Hotspots of type DRAG have no test coverage. When a drag starts on such a hotspot, it should play its sprite animation, also play that animation on any additional sprites it lists, and start its own Animation component, all without logging errors. We need a regression test that fails if a drag-started hotspot does any of these only partly or not at all. Separately, the opening-scene launch test also checks the `_firstlaunch` chapter value. That check is incidental to what the test is about and should not be part of it.

The chapter tests already drive scenes through helpers like `Chapter()`, `Controller(...)`, `Engine.Build`, `Box`, `C<T>` and `Drag`. None of them exercises a `HotSpot` whose `Type` is `POINTER_INFO.INPUT_EVENT.DRAG`. The behavior I want to pin down: the hotspot acts when a drag begins on it, not only on a click. It uses `ActionsOnClick` to pick the texture animation at index `PlayAnimation`, applies that to itself and to every entry in `AdditionalSprites`, and plays the GameObject's `Animation`. I read `PlayAnimatedSequence = 0` as leaving the sequence path out so only these effects are in play, though that reading probably deserves a check against the hotspot code.

To make the assertions unambiguous, I give both sprites two texture animations, "shut" and "open", with `playAnimOnStart` off. A current animation of "open" can then only come from the hotspot. "open" gets a `frameCount` of 30, so it is still running when I assert `IsAnimating()`. The Animation clip has length 2 and `playAutomatically` off, so `isPlaying` proves the hotspot started it. I run the engine for 0.2 before dragging so scene setup settles. The drag goes from the origin, where the one-unit curtain box sits, out to x = 3. That means it starts on the hotspot and leaves it, which matches "acts when the drag starts." The rope is a separate sprite not under the pointer, so it checks that the additional-sprites path works. `NoErrors()` closes the test so exceptions in that path are not swallowed.

Alongside this I drop the `GetChapterInt("_firstlaunch")` equality from the opening launch test. That test is about the gate puzzle loading, the HUD text, music, the hint flag and the Flurry event. The first-launch bookkeeping value probably should not be pinned there. Everything else in that test stays as is.